The Excel article import lets callers choose a start row, but the choice has no effect: rows are read as if no start row had been given. Imports of sheets with extra header or title rows should begin at the requested row, so that those rows are not processed as data.

Right now ArticoloExcelImport takes an optional startRow, but its constructor calls the base with only optionManagerIdentifier, excelFile and sheetNumber. The value is dropped, so the base class probably uses its own default start row. ArticoloWebExcelImport and ArticoloCorrelatoExcelImport drop startRow the same way. The Correlato one even has a doc comment saying so.

The fix is to forward startRow to the base between excelFile and sheetNumber. I could instead store startRow in a field of each subclass. But the row skipping belongs where the rows are read, and that is probably the base, so forwarding keeps one source of truth. The base constructor must accept a nullable startRow in that position. That needs a look, because if the base has no such overload, the argument order would put startRow where sheetNumber goes. When startRow is null, behaviour should stay as it is today. The stale doc comment on ArticoloCorrelatoExcelImport needs updating too. A test should check that an import built with a start row skips the rows before it, and that null still reads from the default row.